The console program always reads one fixed JPEG path from an old backup drive, and the MP3 sorting can't be started at all without editing the source. Let me pass a JPEG path on the command line, and let me run the MP3 sort on a folder I choose. When a file name has no hyphen, the sort crashes instead of leaving that file where it is.

Today Main hard-codes a JPEG path and calls JpegFileInfo.ReadFrom on it. SortMP3s runs only on the static TestPath, so nothing can reach it from outside. I'll keep it simple. If args has more than one entry and the first is "--sort-mp3s", I set TestPath to args[1], run SortMP3s and return. Otherwise the first argument, if there is one, is the JPEG to read, and the old path stays as the fallback. Reusing TestPath rather than giving SortMP3s a parameter keeps the method as it is. A lone "--sort-mp3s" with no folder falls through and is treated as a JPEG path, which is a little odd but not harmful. ReadFrom probably still throws on a missing file.

In SortMP3s the name minus its extension is split on '-'. With no hyphen there is one part, and infoSplit[1] throws IndexOutOfRangeException. I'll skip such files so they stay where they are, and update the comment to match. A test should check that a hyphen-less file is left untouched, and that "Artist - Album" files still land in the artist's folder.